The first stage of the mimic boss has no entry in the table that tells enemies how to play their animations. Today it does not idle, hop, reel from hits, crouch, leap, land, rage or shake, and it does not fire the callbacks its behaviour code waits on. Those callbacks are the hop's bite and sound, the leap launch, the landing shockwaves, the next-spot jump and the rage end. Without them the fight cannot run. Give the mimic's first stage a full animation set that matches its code and its MimicA attack category.

The table maps each AI type to a builder that lays out looping and one-shot animations, their callbacks, hit animations, the attack category and a speed. Nearby entries, such as the yeti's and the one just before it, follow that pattern. MimicStageA_AI has no entry yet. The behaviour code probably relies on callbacks 0 through 6 firing at the right moments, so the stage stalls until the entry exists.

I lay the animations out as the sprite sheet is ordered. Standing loops over 0–3, and the stage starts in 2 because its floor sets it. The hop is a one-shot over 4–7 lasting 8 frames, as the MimicA category expects. On the hop, callback 6 fires at the start for the sound, callback 4 fires on the sixth frame for the bite, and callback 0 fires at the end to choose the next action. Reeling over 8–11 doubles as the hit animation through Hit(8, 6). Crouching loops over 12–15, so the code decides how long it is held (100 ticks), not the frame count. The leap over 20–23 and the repeat leap over 24–27 each end on callback 1. The landing over 28–31 fires callback 2 for the shockwaves and callback 3 at the end. Rage at 32 ends on callback 5. The shake before the last bash uses 102 and 103 with RightLeft.

The hop has to cover 20 times its speed, so I pick a speed of 2. The frame lengths other than the hop's are also picks. I describe all of this in the comment block, the way the other entries do. A test should check that each callback id fires on the stated frame. It should also check that the hop is exactly 8 frames to match the attack category, and that the mimic starts in animation 2.